Settings validation takes a flag whose name, "require input", does not say what it controls. The real distinction is whether paths are checked against the disk. The always-visible warning summary should stay a quick check, while starting a run should verify everything on disk.

In MainWindow, _settings.Validate is called in two places. The first builds the warning summary after settings load: it passes forApply: false and requireInput: false, then joins the problems with _settings.Warnings() into SettingsWarnText. The second runs before a job starts: it passes forApply: !preview and requireInput: true, and shows Msg.Warn if anything is wrong. The name requireInput suggests the flag is about whether an input value must be present. What it should actually separate is a cheap check suitable for a status line from a thorough check before running, which probably means verifying that files and folders exist. So I am renaming the parameter to checkDisk, so each call says what it costs. The summary passes false and the run passes true, the same values as now.

The parameter is declared on the settings class, so the signature and its body need updating there. Other callers may use named arguments, so I still need to search for them. I am leaving forApply alone. A test should check two things. Validate with checkDisk false must not report a missing path. With checkDisk true, the same settings must report it.